The battle tests repeat the same long setup twice: both the melee-hit test and the sweep test build the battle manager by hand, with its wait panel, common objects, damage digits and sprites, and then each tears it down again. Every test added to this class would copy that block once more, and a fix to the setup would have to be made in each copy. The teardown also carries its explanation in only one test. I want the tests to build and dispose of the manager in one place, so that new battle tests are short and behave the same.

Today each of the two tests in BattleTests opens with a block that makes sure dataContainer has a TrooperParam and a LancerParam. It creates an inactive "BattleManager" GameObject, adds BattleManager_Script, and wires mWaitPanelSp, tPanelMain and mUIPanelObj to it. It adds an AssetBundleManager if Global.assetBundleManager is null, then activates the object. It makes the nine common objects (icon, HP bar, damage, bullet, target, element, name, effect, heal), filling their serialized fields except for the icon. Finally it gives the damage object fourteen digit renderers and a 61-entry sprite array. Each test ends by deactivating root, destroying it and running a frame through Host.Frame. The sweep test's block matches the melee test's setup; only the melee test's teardown explains why the deactivation comes first.

The need is plain duplication. Nothing in the two blocks depends on the test's parameters: the element, stats and target come later, through Unit<PlayerUnit> and similar calls that take bm. So the whole setup can move into a static helper that returns the configured BattleManager_Script, and each test starts with one call. I also want a matching teardown helper, because the order matters. Deactivating before Destroy keeps the units' Start, which needs the battle map, from running in the frame that does the destroying. If that order lives in each test, a later test may drop it.

The teardown helper takes the manager instead of the root object. The tests never need root for anything but wiring and destroying, and bm.gameObject is the same object, since the script is added to root. Passing bm keeps the test's only handle the manager, and the helper's signature mirrors what the setup returns. I keep the comment about the units' Start on the deactivation line inside the helper, so both tests now carry the explanation.

I choose static helpers in the test class over an xUnit fixture or a constructor/Dispose pair. The class already uses static helpers such as Made, Set and Unit. A per-test constructor would build a manager for tests that may not want one. Disposal through IDisposable would also hide the Host.Frame step, whose timing matters here. An explicit call at the end of each test keeps that visible.

The edge cases are the shared state. The TrooperParam and LancerParam defaults use ??=, and the AssetBundleManager is added only when Global.assetBundleManager is null. So calling the helper from several tests in one run behaves as the inline code did: the first call creates them and later calls leave them alone. The assertions, the Invoke calls on BattleTarget and ShortMultiHit, and the expected HP values stay as they are. The melee test's theory data and its comment move below the helpers unchanged. No other file needs to change, though any other test that builds a manager this way would probably want to switch to the helper too.

What a test should pin down stays the same: the melee hit on green and blue targets leaves HP at -6 and 0, and the sweep leaves the soldier at -6. If both tests still pass with the shared helpers, the extraction has preserved the setup. A third test built on the helpers would confirm that repeated setup and teardown in one run leave no manager behind that disturbs the next.